The DocumentEngine carries leftover code that nothing uses anymore. In DocumentPipeline there is a table-finding method that tries a fast printed-column mapping and then a semantic pass, and several files have records and constants that are declared but never referenced. This dead code adds maintenance weight and makes it harder to see which paths are live. It should be cleaned out without changing any behaviour.

DocumentPipeline.FindTableAsync takes a document, a schema and a TableRegion. It maps either the region's page or every page with FastTableMapper and returns a "fast" result if that yields rows. Otherwise it reads semantic health, runs _semanticClient.ReadAsync with focus hints, and remaps using the extraction as a hint. That gives a "thorough" result, or an empty FoundTable that carries preparation info and warnings. I believe nothing calls it anymore. Before deleting it I still need to search the solution, including tests and any reflection or InternalsVisibleTo users, to confirm that. The static Found helper stays, since other code probably relies on it. It is not tied to this method.

The same sweep covers other unused declarations. In PaddleOcrClient there is WorkerRuntime. SemanticExtractionClient has RawShortLineItem and SpeedBoostRetry. RuleSearch has the LastPage constant. The scorecard file has LearningTypeScore and LearningFieldScore. The other DocumentPipeline partial has ExactDescriptionBandMatch and NumericMapFocusedPlan. I'd rather delete these than mark them obsolete, because they are internal or private and keeping them only invites confusion. The two Learning* records are public, though, so external consumers need a check first. One comment in SemanticExtractionClient still says rows use the fields of RawShortLineItem. That doc comment should be reworded so it does not point at a type that no longer exists. Since behaviour should not change, the existing test suite passing and a clean build with no new warnings are the real checks. No new test is needed.